Time and attendance evaluation currently counts every exit swipe as a real departure. When an employee swipes out and comes back in within a few minutes, the day is split and the short absence is treated as an exit, even though the day definition has a TimeForExit setting meant to tolerate such short exits. Separately, when the last swipe of the day is an arrival with no exit after it, that time does not end up counted as work. The day evaluation should ignore exits followed by another event within TimeForExit minutes. A final arrival with no later exit should close the day with the same end-of-work rounding and margin an exit would get, when end-work precision is enabled.

The constructor stores the raw event list in _events, and everything later walks it, building segments from times[i] to times[i + 1] for each event type. Nothing consults _dayDef.TimeForExit, so an exit followed almost immediately by another swipe still opens a non-work segment. The cleanest place to handle this is at the source: filter the list once in the constructor, so every later consumer sees a day without those short exits. I'll drop an event when its TaType.EventCode equals ExitEventCode and the next event is no more than TimeForExit minutes later. The strict "greater than" keeps an exit whose gap exceeds the limit, and the last event (i + 1 >= Count) is always kept. A non-positive TimeForExit returns the list untouched. I need to check that ExitEventCode exists as a constant here and that System.Linq is imported.

In the segment loop, a work-type event that is the last one, and has no later exit, falls through both existing branches. I add a third branch for the case where type.ToWorkTime holds, lastExit < 0 and EndWorkPrecisionEnabled is set. It builds the end with TaRounding.Exit using EndWorkPrecision and EndWorkMargin, with the final flag true, and adds a segment from the swipe to that end. When precision is disabled, the behaviour stays as it is today. I should confirm that lastExit really means "no exit after this point" in this loop.

Tests should pin down several cases. An exit 5 minutes before a re-entry with TimeForExit 10 is removed. An exit with a gap over the limit is kept. A trailing exit is kept. TimeForExit 0 changes nothing. A lone trailing arrival with precision enabled gets a rounded work segment, and with precision disabled it gets none.